The dash-ready animation and sound sometimes never play. If a frame runs long enough that the cooldown timer jumps more than a tenth of a second past the cooldown, the "ready" cue is skipped. Players should always get that cue once, at the moment the special becomes available.

Right now the update only fires AnimateReady when currentTimer sits between maxWaitTime and maxWaitTime + 0.1f, with m_canAnimate guarding against retriggers. That window is tied to frame time. A hitch or a low frame rate can carry the timer straight past it, so the cue is lost. I could widen the window, but any fixed width still fails on a long enough frame.

I'd rather detect the crossing itself. I'll remember the previous frame's timer and fire when the previous value was at or below maxWaitTime and the current one is above it. m_lastTimer starts at infinity, so the first frame can't count as a crossing even if the timer already starts above the threshold. It gets updated every frame, even when the check doesn't fire. A reset of the timer below maxWaitTime arms it again. m_canAnimate still blocks repeats until ReadySequence finishes. A test should give one large deltaTime that skips well past the threshold and expect exactly one trigger.